The Athena connection form writes ApiInAuthType values ("API_KEY" / "AD_INTEGRATION") that the AWS database side doesn't use, which expects "AccessKey" / "AD". Choosing Access Key or Active Directory in the form should produce a config the extractor can connect with.

Right now the radio-button handler sets ApiInAuthType to "API_KEY" when rbAccessKey is checked and "AD_INTEGRATION" when rbActiveDirectory is checked. The tests for the database and sign-in paths build configs with "AccessKey" and "AD", so those are probably the values the reader branches on. That means a config saved from this form likely never reaches the right auth path. Another fix would be to accept both spellings on the reading side. I would rather make the form write the names the rest of the code already uses, so only one spelling exists.

The fix is to change both string values in the handler. I also update the comment near the uncheck/recheck of rbAccessKey that names the value, so it doesn't go stale. I still need to check whether previously saved configs hold the old strings, and whether loading an existing config compares against these literals to pick the radio button. A test should check that each radio selection gives "AccessKey" or "AD".